In the drawing code that traces a zigzag line through eight points in blue, the pen is called `sealPen`. That name suggests it is used for a seal, but it only strokes this line, so anyone reading the code is misled. Give the variable a name that fits what it draws, with no change to the rendered output.

In this case branch, the code builds points p2 through p8 from startPoint using deltaX and deltaY. It then creates a blue pen of width 1 and draws seven connected segments from startPoint to p8. Afterwards it disposes Nowbrush, the pen and bkPen, then breaks. The pen is named `sealPen`, but nothing in this branch draws a seal. That is probably a name copied from another drawing branch, and it sends a reader looking for seal logic that isn't there. I'll rename it to `curvePen` to match the stepped line it strokes.

The rename covers the declaration, all seven DrawLine calls and the Dispose call. Color, width, point order and disposal order stay exactly as they are. Since the pen is a local declared in this block, no other code refers to it. I'll still check that no other variable named `curvePen` exists in the same enclosing scope, which would cause a compile error. There is no behavioural change to test. If the image output is covered by a test, it should produce an identical result before and after.